The ball no longer fits the rest of the tennis game. The game mode, players and controllers now talk through the game root's input manager and game manager. The ball still pushes events and looks things up through the old events, game-modes and UI paths, and it reads player fields that are gone. So it cannot build, and its point, fault, rebound, set-finished and serve-request events would never reach the game mode. The ball should work with the current game root and player model while keeping its rules for serving, faults, scoring and the tutorial "too far" hint.

Today the ball does everything through older entry points on the game root. It raises events with events.PushEvent and fills BKEventParameter through data, player and info. It finds its game mode through gameModes.GetCurrent<TennisGameMode>(). It reads the difficulty from gameModes.currentDifficulty and shows floating text through ui.hud. It plays the out sound with audio.CreateSfx. On the player it reads servingArea and iCanSlow. The new game mode subscribes to "SetFinished" and "RequestService" with InputManager.AddEventListener. The controllers build their parameters with parameter and extraParameter and fetch the mode through gameManager.GetGameMode<TennisGameMode>(). So the ball is the piece still speaking the old vocabulary, and that mismatch is the whole problem.

I'll move each call to its current counterpart and leave the logic around it alone. Events go through InputManager.TriggerEvent. The mode comes from gameManager.GetGameMode. The difficulty comes from GameDataManager.associatedDifficulty. Floating text goes through uiManager.floatingTextCanvas.uiFloatingTextManager. The sound goes through audio.PlaySfx. I could keep thin adapters with the old names on the game root so the ball stays untouched. But the controllers and the game mode already use the new names, and two ways to raise the same event would make it easy for a listener to miss one. A single path is cleaner.

The payload fields need the most care, because a wrong field compiles and then silently hands listeners nothing. The point winner and the set winner move from data to extraParameter. In "BallFault", the BallFaultInfo goes in extraParameter and the faulting player in parameter. That matches how AController's CreateEventParameter puts the player in parameter and the extra value in extraParameter. "BallFirstRebound" carries the player in parameter and the "1"/"0" inside flag in Value. I still need to look at whoever listens for "BallFirstRebound", "BallFault" and "Point". They must read the same fields, and they must cast extraParameter back to BallFaultInfo or to the winner's type.

On the player, servingArea becomes court. Player documents court as the half this player aims at, so the service check still asks whether the ball sits in the opponent's service box on opponentServingSide. IsInsideCourt keeps testing strikePoint between court.botLeft and court.topRight. I should confirm CourtArea still has IsInServiceBox, botLeft and topRight under those names. The controller code only shows midCenter, topLeft, topRight and botCenter. The shootable checks switch from iCanSlow to isHumanAndActive, which Player describes as whether this player plays the ball next. That is probably the intended replacement, but the meaning may not match exactly, so I want to see where the flag is set.

The control flow stays as it is. While m_awaitingService is set, the ball returns before the flight, bounce and scoring logic. In that state it raises "RequestService" only when !m_pointScored && m_pointDelay > timePoint. The tutorial hint still shows only when shotsRemaining > 0 and the difficulty is at most m_gameMode.maxTutoDifficulty. m_gameMode is still fetched lazily on the first update past the serve wait where it is null. Whether the mode is registered by then depends on when the game manager activates it, and that is worth checking.

A test should check that each event reaches a listener registered on InputManager with its payload in the agreed field. "Point" and "SetFinished" should carry the winner in extraParameter. "BallFault" should carry BallFaultInfo plus the player. "BallFirstRebound" should carry "1" for inside and "0" otherwise. Other tests should pin down that a serve landing in the opponent's service box counts as in, and that "RequestService" is raised once the point delay passes. A last one should show the "GAME_TOO_FAR" text only at tutorial difficulties.